Thorn picks out flying units by comparing the collider's layer against the bare number 11, in both its enter and exit trigger handlers. The same kind of magic layer number is spread across skills and attacks. Readers must guess what 11 means, and a layer reshuffle would silently break targeting. The check should name the layer, with unchanged behaviour.

In Thorn's trigger enter and exit handlers, a collider on layer 11 has its TastyCastleUnit added to or removed from unitListFly. The literal says nothing about intent. A comment in BlackHole describes layer 11 as flying units "as for Thorn", so the meaning lives only in comments scattered across files. I am replacing the literal with (int)eLayer.PLAYERRANGE, the same named layer the other skills and attacks now use. That keeps Thorn consistent with them rather than inventing a local constant. The cast is needed because Unity stores layer as an int. The enum value presumably equals 11; I still need to confirm that in eLayer. Otherwise flying units would stop taking thorn damage, or would never leave unitListFly.

The ground-unit check just above uses its own condition, and I am leaving it as is. Behaviour should be identical. A test should pin down that a flying unit entering the trigger lands in unitListFly and is removed on exit.